The undo/redo memento restore code is cluttered with repeated, redundant casts of the element to FrameworkElement. This makes these small restore methods harder to read and keep consistent. They should be tidied up without changing how undo/redo behaves.

The restore method builds the reverse memento from the current restore.Valor. It then checks that element is a FrameworkElement and has a non-null DataContext. If so, it sets InUndoRedo on the OPCHDAWrapper, assigns the stored string, and clears the flag. Every access re-casts element to FrameworkElement even though its declared type already exposes DataContext, probably because it already is one. So I drop those inner casts. I keep the cast to OPCHDAWrapper, since DataContext is untyped. I also keep the `is FrameworkElement` test, because it is false for a null element, and removing it could change behaviour.

The same pattern appears in the ComboBoxText, TagPicker and ComboBoxEdit mementos, so I clean them identically. A dockable window also has a needless cast on view.Container and a typed null passed to Selected, and I simplify both. Tests should pin down two things. With a null DataContext, a memento is returned and the value stays unchanged. With a wrapper, the value is restored and InUndoRedo ends up false.